When a host such as the hot folder dialog opens the action settings with its own actions, loading the control writes those actions over the client's current action profile and shows the profile's actions instead. The host's actions should stay on screen, and the profile file should stay untouched.

In OnLoad, the LoadDefaultActions path already sets suspendSelectionChanged around ResetActions, so selecting the current profile saves nothing. The other non-design path calls ResetActions with no suspension. That selection probably fires the selection-changed handler, which writes the actions the host gave into the current profile file. ResetActions then also replaces those actions with the profile's. So the folder dialog both corrupts the profile and hides the folder's own actions.

I will wrap both paths in the same suspend/try/finally. I will take a reference to Actions before ResetActions and assign it back afterwards in the non-default path, so the profile is still selected but the host's actions win. One thing still needs a look: whether ResetActions changes the given collection in place instead of replacing it, because that would defeat restoring it. The hot folder test should select the actions tab before pressing OK and assert that the text of the profile XML on disk is unchanged.